The app has three problems with spectrum files. A file that carries a time but no date crashes when loaded. Loading without a spectrum, or with no peak data, throws before the early exit is reached. Cleaning up temporary files can hang forever if a file cannot be deleted. All three should fail gracefully: keep the current date, skip spectrum processing quietly, and try each deletion once and move on.

When only a time is found, the loader sets dateTimePicker1.Value to a new DateTime with year, month and day all zero. DateTime rejects those values, so loading a file that has a time but no date throws. The intent is only to change the hour and minute, so I'll rebuild the value from the picker's current Year, Month and Day with the parsed heure values. Picking some fixed date instead would silently overwrite a date the user may already have set. In the spectrum routine, the loop that captures fT100float at 1000 nm reads PeakWavelength and PeakHeight before the guard that returns when Data.FichierSpectre is empty or PeakHeight is null. With no spectrum, that loop probably dereferences null. Moving the guard above the loop fixes this, and the comment about taking the 1000 nm value before reformatting still holds.

For file cleanup, the loop retries File.Delete while File.Exists(path) stays true and swallows every exception. A locked file or a permissions problem therefore spins forever. A single attempt per path keeps the ignore-errors behaviour but always terminates, and I'll update the comment to say so. Tests should cover three cases: a time-only file loads and keeps the prior date, an empty FichierSpectre returns without throwing, and cleanup returns even when a path cannot be deleted.